The lookup methods on the validation object, such as the ones for consignee, country, currency, customer, location, product, UOM, warehouse, zone, service provider and service point, take status and messages as in/out parameters. The methods never read the values passed in. They only write the outcome. This makes the contract misleading: a caller might think its own values matter, and every caller has to set the variables first. The wanted result is a contract that makes status and messages pure outputs, with the compiler ensuring each lookup assigns them. Every caller should be updated to match.

Today this column-name dispatcher picks a lookup on `objValidation` based on `stringColumnName`. It calls that lookup with `stringInput` and passes `strStatus` and `strMessages` by `ref`. The description comes back as the return value into `strReturnDescription`. Right after the chain, a comment says the service reports its outcome through `strStatus`, and any status other than the expected one is handled there. So status and messages are results of the call and never inputs to it. Passing them by `ref` says something the lookups don't do.

The real issue is the signature on the validation side. It declares these parameters as `ref`, so every caller must have them definitely assigned before the call, and a reader can't tell whether the incoming value is used. I plan to change the lookup methods themselves to declare the two parameters as `out`. That also makes the compiler require every return path in each lookup to assign status and messages. That guarantee is the point: the outcome check after the dispatch should never read a value left over from earlier. Because the keyword must match at the call site, every one of the twenty-one call sites here has to switch from `ref` to `out`. I'll make that change uniformly, with no other edits to the branches or the column-name conditions.

I could return a small result object, or a tuple of description, status and messages. The existing shape already separates a returned description from reported status and messages, though. Moving to a new result type would touch every lookup body and every consumer for little gain. Switching `ref` to `out` keeps the call pattern and the return value the same and fixes only the direction of the two parameters. It's the least disruptive change that makes the contract honest.

One edge case needs care. If `stringColumnName` matches none of the branches, no lookup runs, so nothing assigns `strStatus` or `strMessages` in that path. The status check after the chain still reads them, so the declarations earlier in the method must keep their initial values. I shouldn't drop those initializers just because the calls now use `out`, or the compiler will reject the later read. Likewise, if a lookup throws, the caller can't rely on the out values. Any surrounding exception handling that reads status afterwards probably still needs a look.

Beyond this file, the lookup implementations on the validation type need their signatures changed and must assign both outputs on every path, including early returns and error paths inside them. Any other caller of these methods elsewhere in the project must also switch to `out`, or it won't compile. If the validation type sits behind a generated proxy or an interface, that declaration has to change too so the signatures line up.

A test should cover each column-name branch and check that the right lookup is called and its description returned. It should also check that a non-success status set by a lookup reaches the outcome handling after the chain. Another case should feed an unrecognized column name and confirm the status check sees the initial defaults, not an unassigned or stale value. On the validation side, tests should cover each lookup's success, not-found and failure paths and confirm status and messages are always set.